Several view-model tests pin down incidental details rather than behaviour we rely on: default selection state, exact notification order, copy semantics and dialog defaults. Any refactor of these view models breaks them even when nothing a user sees changes. I want these over-specified tests dropped, so the suite checks only real contracts and stops blocking harmless changes.

In this file, `ExtendedParameterCopiesTheParameterAndStaysApart` asserts that a new `ExtendedParameter` starts selected and mirrors `Name`, `Type` and `CustomUnit`. It also asserts that editing the row leaves the source parameter alone and that a null argument throws. `ZonesCopyTheirObjectsAndNotifyOnlyRealSelectionChanges` asserts several things: that `ZoneViewModel` and `ObjectsTypeViewModel` snapshot their object lists, that `Zones` starts empty, that setting `IsSelected` twice raises one notification, and that the type name comes from `EnumDescriptionConverter`. Neighbouring test classes have the same kind of test: `NewCategoryHasUnsetBounds`, `AxisSettingsNotifyTheirChange` with its exact event sequence, and `ExportDialogDefaultsToAllResultsInANewGroup`. All of these fix implementation choices, such as initial values and whether a list is copied or shared, rather than outcomes the application depends on.

I am deleting them instead of loosening them. Loosening would still mean deciding which defaults are contractual, and that is a design question for another time. The tests that check real interactions stay: the conversion-model checks just above, `SetMinMaxNotifiesAfterBothBoundsAreSet`, and the export confirm path. After the deletion I need to check whether imports such as the collections namespace, `System`, or the converter's namespace are left unused. Then I make sure every test project still builds and the remaining tests pass unchanged. No production code changes.